When a transfer void passes the guard but the transfer service itself refuses it, the transfer detail screen shows no refusal and carries on as if the void worked. The screen should show the service's reason and stop, so staff are not misled into thinking the transfer is voided.

Right now the void handler in TransferDetailViewModel only looks at the guard. If the verdict is not Executed, it sets refusal to RefusedNotVoid for PermissionDenied, or otherwise to VoidRefusalText(outcome.Outcome). It then notifies HasRefusal, refreshes and returns false. When the guard says Executed, the service's own verdict in outcome.Result is never read. A void the service declined therefore goes down the success path.

I'll compute a single nullable refusal string. A guard refusal keeps the RefusedNotVoid wording for PermissionDenied. Any other guard verdict, and the verdict on an executed Result, are worded through one shared TransferRefusals.For mapping, and VoidRefusalText goes away. That mapping probably returns null for a successful service verdict, which is what keeps the normal path going; I still need to confirm that. A null Result after Executed also counts as no refusal. Both refusal kinds then share the existing notify, refresh and return-false branch.

Tests should cover four cases:
- PermissionDenied still shows the RefusedNotVoid text.
- Another guard verdict gets its mapped text.
- An executed but refused void sets HasRefusal and returns false.
- An executed successful void proceeds.